The card printer in the report designer does not build. Its code uses many fields and column-setting names that are never declared anywhere. Some parts also refer to the same font and string format under different names, and one part calls a drawing method by a different name than the rest. I want the card printer to compile again with one consistent set of members, so that cards, with their header and footer areas and grid columns, can be printed and exported again. Behaviour should stay as the existing code describes it.

CardPrenter is a partial PrintDocument. Its files read and assign dozens of members that have no declaration: paging state (CurrentRecord, CurrentPage, PagesCount, isFirstPage, isLastPage), offsets, brushes, pens, fonts, string formats, the source grid, and the data tables. The constructor gives most of them a first value. The header and footer tables are never assigned before use, so they need to start as empty DataTable instances rather than null. BuildGridColumns also reads column settings such as C_ColPos, C_Width, C_ColKey and C_TextAlign through a Fields holder that does not exist. The table names Sys_Form_DT and Sys_Form_Parameter_DT are read through ControlsLibraries.Tables, which is missing too.

I will declare every field once, at the top of the main CardPrenter file, with types taken from how each one is used. I could scatter the declarations next to their first use, but one block is easier to check against the constructor. Where the files disagree on a name, I pick one. The constructor already sets HEjDOgsh9A4, so the alignment switch changes from m_sFormat to that. The font that GetGridFont returns becomes headerFont everywhere instead of MUFDOmaiDkm. The cell-drawing calls change from DrawObject to DrawCellText. Some names, such as xNhDOlJanrt, daHDOXOR2JL and HEjDOgsh9A4, have unclear meaning. I keep them rather than guess at their purpose.

The string constants are the weak point. I set each to its own name, both for the Fields members and for the two table names. This still needs checking against the real column and table names the designer stores. If they differ, the column layout will quietly come up empty instead of failing. Access levels follow the uses: MinusText, PrintingIndex, GridCondition, MyForm, CardID and the like are set from outside, so they are public.

Two payment and manufacture button classes gain a static import of sqlx_ALL, and XtraForm becomes partial. Other parts probably rely on these, and they should be checked. A test should confirm that the project compiles. It should also construct a CardPrenter and print a card from a grid source, checking that column widths and alignments come from the Sys_Form_DT settings and that the page count is set.